The fight result carried in PBEnlargeCityFightMessage is read and written with the wrong meanings. Wire value 0 is treated as a loss and 1 as a win, and 2 is treated as a draw. The result enum now uses win, lose and unfinished, in that order, which matches the other fight messages. Enlarge-city fight results should encode and decode with the same numbering: 0 as win, 1 as lose and 2 as unfinished. At the moment a won fight can be shown or sent as a lost one, and the reverse, and a fight that has not finished is labelled as a draw.

The serializer for PBEnlargeCityFightMessage switches on its PBResultType in four places: a write path and a read path for the message field, and a standalone write and read pair for the enum value. All four use the same table. Lose goes to 0, Win to 1 and Draw to 2, and the readers apply that table in reverse. A comment near the first writer says the reader uses the same table in reverse, so the four sites have to stay in step.

The problem is the meaning behind the numbers. The result enum now has the members win, lose and unfinished. The related serializers for PBEliteInstanceFightMessage and the shared PBResultType are being moved to treat 0 as win, 1 as lose and 2 as unfinished. PBCrusadeFightMessage is moving to its own WIN, LOSE, DRAW names and will also put WIN at 0 and LOSE at 1. The enlarge-city table does not match that numbering, with loss and win swapped. It also calls value 2 a draw, while for this message 2 probably means the fight is still unfinished. Besides giving the wrong result, the old member names Lose, Win and Draw probably no longer compile against the renamed enum.

The fix keeps the wire numbers and changes which member each number belongs to. win pairs with 0, lose with 1 and unfinished with 2, in both directions and at all four sites. I considered renumbering the enum members themselves, or casting the integer straight to the enum instead of switching. The switch-per-member shape is how every sibling serializer is written, though, and it is what makes unknown numbers throw. Changing the shape here alone would make this file behave differently from the others for bad input. The smallest correct change is to fix the pairing in the existing switches.

The edge-case behaviour stays the same. The readers still send any number other than 0, 1 or 2 to source.ThrowEnumException, so a new server value fails the read instead of being stored. The writers keep their default branch. The field header is still written before the switch, so an out-of-range value still fails after the header is already in the output. I am not changing that here. The field number and the Variant wire type also stay as they are.

Other code probably needs a look too. Any caller that compares against PBResultType.Win, Lose or Draw for this message has to move to the new names. Callers that meant "won" while checking what used to be the 0 member should be checked for a double swap, because flipping the table without fixing those call sites would turn a correct display into a wrong one. Wherever Draw was handled as a real result, that logic probably needs to become "unfinished". The remaining serializers for the other fight messages are being aligned in the same pass, so the whole family should agree on the new names.

A test should pin the mapping down exactly. Encode each of win, lose and unfinished and check that the variant written is 0, 1 and 2 respectively. Decode hand-built bytes with field 1 set to 0, 1 and 2 and check that they come back as win, lose and unfinished. Run round trips through both the message-level path and the standalone enum path. Also check that value 3 on the wire still raises the enum exception.